In the report's holdup summary section, every cell in a row lands in the same column. The names, flows and holdups rows, and each row of the two per-stage tables, pile their values onto a single spreadsheet column instead of laying them out side by side. The table should read as a proper grid, one value per column, starting from the first column.

Each of these loops calls BuildRowDataElement(col, cellText, "") for every entry in names, flows, holdups or a row array ar. Nothing inside the loop advances col, so every cell in a row gets the same column index. Presumably the index ends up as the cell's position in the output, so the values overwrite or stack in one column. The fix is to step col by one after each append, in all five loops. I keep the existing col variable and BuildRowDataElement rather than building a new helper, so the change stays small and matches how the rest of the report builds rows.

The two per-stage loops also reset col to 2 before each row. Once col advances, that start would shift those rows one column right of the header rows, so I reset it to 1. I still need to check how col is set before the names, flows and holdups loops so every row starts in the same column. A test should build the summary with several stages and check that each row's cells have consecutive column indices starting at 1, with the row lengths matching the header.